If a player taps Spin on the prize wheel and then leaves the spin screen before the wheel stops, the prize never arrives, even though the spin timer has started. The wheel also always spins for the same time and number of turns. Leaving early should still award the prize, and spins should vary.

Spin picks randomTime with Random.Range(2, 3). The integer overload excludes its upper bound, so randomTime is always 2. The intended variation in turns (360 * randomTime in maxAngle) and in duration (5 * randomTime) never happens. Widening the upper bound to 4 gives 2 or 3. That means a spin can now last up to 15 seconds, so the existing test's wait of 10 has to grow to 15.

The lost prize comes from running SpinTheWheel through this component's own StartCoroutine. When Back probably deactivates the spin UI, Unity stops that coroutine, so it never reaches the award step. Main.timerSpin is scheduled anyway, so the player loses the spin. I'll start the coroutine on Main.Instance instead, which probably stays active for the whole session. I'd rather do that than block Back during a spin, which would be a worse experience. spinWheel may then rotate while inactive, which is harmless. The test should invalidate the timer, tap Spin, tap Back, wait 15, and assert that 1 to 3 lives or energy were won.